The mail contacts screen lets a user offer to buy a friend's player or to sell one of their own players to a friend. Nothing in the game's test suite covers this flow end to end. A regression in choosing the player, setting the price, or sending the offer would go unnoticed. I want a test that drives the real UI through both offers. It should check that a zero price is refused, that the buy and the sale each reach the server and appear among the Offers letters with the right player and a positive price, and that nothing throws along the way.

The test class already drives the game through typed commands such as "click Behaviour Method args" and "press name", plus helpers like WaitUntil, Sent, Logged and Letters. The mail tests here already open the mail, switch tabs and clear letters by category. The contacts tab with its buy and sell proposals has no test. So I am adding one that goes through the screen the way a player would, rather than calling the transfer service directly. Calling the service would skip the player list, the price control and the validation, and those are the parts I want to pin down.

The path is to open the mail from the game menu and wait for MailTeamBehaviour. Then I toggle to the contacts tab (index 2) and wait for MailContactsBehaviour and for Data.Friends to load. Then I pick filter 1, which I expect to show offers. Earlier tests may leave letters behind, so I record the OfferIds already in the Offers category first. A small lookup then returns only new offers of a given ELetterType. Each offer's data sits in the letter's ContentParams under ELetterParamType.ItemData as a MailContactsItem, so I read it through a helper that casts it.

For the buy, I click the buy button and wait until the friend's Players list exists and a Button named "_referencePlayer(Clone)" is on screen. That name means the list items have been instantiated. I press one and then send the proposal. The price starts at zero, so the first send should be refused with the log "The price must be above zero". That edge case is worth asserting on its own. Raising the price works as a press-and-hold: OnProposalPriceDown with True starts it and OnProposalPriceUp releases it. I wrap that in a helper that holds for a given time. Its summary says the price steps by 10 each quarter second, so holding 0.6 seconds should give a price above zero. I still only assert Price > 0, not an exact value, because frame timing makes the exact count shaky.

After the second send I wait for "send-transfer-buy-offer" to be sent a second time, which counts the refused attempt too. I also wait for a new Buy letter to show up. Then I check that its PlayerId is the first friend player's, since Players[0] is what the first press probably picks. The sale runs the same steps from the sell button. It should list the user's own players, so the new Sale letter's PlayerId must be in Data.UserPlayers. At the end I assert Exceptions is empty and print them in the failure message, the same way the transfers agents test does.

This needs UnityEngine.UI for Button. Some of the helper names are guesses that still need a look: the button arguments "_buyButton" and "_sellButton", whether Sent accepts a count, and whether Letters returns null or an empty list. The fixed pauses between steps let animations and the list build settle. Waiting on real conditions stays the main way to sync, and the generous timeouts cover server round trips.